In this branch of the objective panel, can_objective is placed at its active position and slides away only after a 5-second delay, while it shrinks straight away. It should start and stay at its inactive position. The normalRetry comment also misstates how totalretries grows.

In this branch, the code puts can_objective.transform.localPosition at activePosition. It then schedules LeanTween.moveLocal to inActivePosition with newDelay of 5 seconds. UIEffects.scaleElement shrinks it from activeScale to inActiveScale at once. So for five seconds a shrunken panel sits in the shown spot before it slides off. The fix is to start it at inActivePosition. I leave the tween call as it is: it now targets the position it already has, so it is a no-op, and the scale call is untouched. I could delete the tween, but keeping it is the smaller change, and I still need to check other branches that open the panel.

The normalRetry summary says totalretries adds a running count, giving 1 + 2 + 3 = 6 for three retries. As I understand it, triggerGameStart resets the retry count to 0, so each retry adds 1. I am rewriting the comment to say that and leaving the code alone. A test should pin totalretries after several retries, and it should check where the objective panel sits right after this branch runs.